The delta signature code in this file no longer builds against the current shared types. Exceptions are created without naming the SPI source that raised them, so error reports cannot be traced back to where they began. The header block's length is read through the older buffer property. The code should compile again, with errors tagged by their source and the byte count of the header block read as before.

Today the signature code wraps a failure as `new SPIException(ex)`, with no context about where it came from. It also builds and checks the 8-byte source-length header through `FileBuffer.BufferLength`. Elsewhere in the project, exceptions are now built with the SPI instance as the first argument, for example `new SPIException(cSPI, ex, ...)` and `new SPIException(m_cSPI, e)`. So I pass `SPIBaseSource.cSPI` here too, and the error carries its source. For `FileBuffer`, the count of valid bytes is what matters. In `GenerateSignature`'s return value, in the `>= 8` guard in `SetSourceSignatures`, and in what `ReceiveSourceSignatures` returns, I use `DataInBuffer` rather than `BufferLength`. `DataInBuffer` is the amount of data actually held, not the size of the array.

The logic stays the same. The header still holds `m_SourceLength` as 8 bytes, it is read only when at least 8 are present, and a null buffer still yields 0. I should check the rest of the project for remaining one-argument `SPIException` uses and `BufferLength` reads. A test should round-trip a header through generate and set, check that `m_SourceLength` survives, and check that a failure records an exception tied to the SPI source.